The letterboxing code in CameraAspectRatio, which sets the camera rect from TargetAspectRatio, uses meaningless local names (abc, def, abcdef). That makes the width/height scaling logic hard to follow and risky to modify. The names should say what each value means, and the camera's behaviour must stay exactly as it is.

The method takes Screen.width and Screen.height and computes adjustedHeight, the height the target aspect would need at the current width. It then divides that by the screen height and stores the result in def. If the ratio exceeds 1, the screen is too short. In that case it computes the width the target aspect needs at the current height (abcdef), turns it into a fraction abc, centres horizontally through sizeX and left, and clamps def to 1. Otherwise it centres vertically through sizeY and top. abc and def become the rect's width and height.

So abc is really the width scale, def the height scale and abcdef the adjusted width. I want to rename them scaleWidth, scaleHeight and adjustedWidth to match the existing adjustedHeight. This should be a pure rename: every expression, the > 1 comparison and the Rect argument order stay the same. A regression check should confirm that Camera.rect is unchanged for wider, taller and exact-match screens.